The Material chip styles set their background with setters that name `FrameworkElement.BackgroundProperty`. `Background` is declared on `Control`, not on `FrameworkElement`, so these setters point at the wrong owner. This affects the standard "ChipBackground" setter and the two elevated variants that use "ElevatedChipBackground". As a result, chips may not get their background at all, or may not let an elevated style's background win over the base style's.

I want every chip style's background setter to target the real `Background` property of the control. Chips should show the themed background, follow theme changes, and let derived styles override the inherited background.

Today the chip styles in this file build each background setter the same way. They create a `Setter` whose `Property` is `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. They wrap it in `ApplyThemeResourceUpdateValues` with a resource key, and then assign the value through `ResolveResourceStatic` in the `XamlApply` callback. The base setter on `__rdInstance0` uses "ChipBackground". The setters on `__rdInstance10` and `__rdInstance20` (the elevated variants the comments tie to Get_36 and Get_39) use "ElevatedChipBackground". The key, the theme-update flags and the value resolution all look right. The only problem is the owner type in the property reference.

`Background` is not a property of `FrameworkElement` in WinUI. It is declared separately on `Control`, `Panel`, `Border` and similar types. Chips are templated controls, so their background is `Control.BackgroundProperty`. A setter keyed on `FrameworkElement.BackgroundProperty` either fails to bind to anything or targets a property the chip's template never reads. Either way the themed background does not reliably reach the control.

There is also a subtler problem with the `BasedOn` chain. The comments say the elevated styles override whatever background "MaterialChipStyle" supplies. That override only works if the derived setter and the inherited setter name the very same dependency property, because style merging matches on property identity. So I am changing all three setters in this file together, the base one and both elevated ones. If one were left on the old owner, the chain could end up holding two separate Background entries instead of one overriding the other. Get_35 deliberately has no background setter of its own, and it should keep inheriting the base chip background unchanged.

I am choosing `Control.BackgroundProperty` rather than another owner that the surrounding code also uses. Elsewhere, a template's `Root` element binds its background through `Panel.BackgroundProperty`, because that element is a panel. That is the right owner there, but it would be wrong for a style whose target is a control. Other styles for related controls are being switched to `Control.BackgroundProperty` in the same way: the FAB tab bar item, the navigation bar buttons and the modal and primary navigation bars. So the same correction applies consistently across the styles. I am leaving the resource keys, the `true, false` arguments to `ApplyThemeResourceUpdateValues`, and the value callbacks exactly as they are. Only the property reference changes.

Other places probably still carry the old owner. One related file keeps a comment saying the background is set "through FrameworkElement.BackgroundProperty" even though its setter now uses `Control`. That comment should be reworded so it does not mislead. I also want to search the rest of the styles for any remaining `FrameworkElement.BackgroundProperty` setter, since a single leftover would bring back the mismatch in its own `BasedOn` chain.

A test should build each chip style and check that its background setter's `Property` is `Control.BackgroundProperty`. It should then apply the base chip style and an elevated style to real chips. The base chip should resolve "ChipBackground", and the elevated chip should resolve "ElevatedChipBackground" rather than the inherited value. A chip using the Get_35 style should keep the base chip background. After a theme switch, both backgrounds should update to the new theme's values, which confirms the theme-resource refresh still targets the correct property.